In Gestione file, if I go back from a folder to the drive list and then open a folder again, the options are missing: Copia, Taglia, Incolla, Rinomina, Crea nuova cartella and Elimina no longer work. They should stay available after every return to the drive list.

When going back up leaves nothing to show but the drives, the back-navigation branch calls sceltadrive(), selects the first entry and clears the options with lista.opzionipulisci(). It leaves currentDirectory pointing at the old path. Later, when a folder is opened, the block that clears the list and sets up the options and the "sceltadisco" entry runs only if currentDirectory is Nothing or "". The old path is still there, so that setup is skipped and the folder opens with no options.

The simplest fix is to reset currentDirectory to Nothing in that drive-list branch, right after the options are cleared. The later check then treats the next open like the first one. I prefer this to adding a separate flag, because the existing condition already means "at the drive list" and only needs the state kept accurate. The comment on that condition should say it also holds after going back to the drive list. A test should go into "/" and back with Escape, then reopen the test folder and check that Rinomina, Crea nuova cartella and Elimina still act on disk and on the list.